In the sale-line editor, typing a new quantity and pressing Return hands back a line whose amount (and possibly other derived fields) still reflects the old quantity. The returned line should carry the values the typed number produces, e.g. quantity 3 at price 4 gives amount 12.

When the line is built, the code copies each numeric box into a new Product, skipping a box only when it is Focused. A box whose text is still being typed has not committed it. Its Value is probably only parsed when it is read, and only then does its change handler recompute the sibling boxes. So the order of the reads decides the result. If 金额 is read before the quantity box's pending text is applied, the stale amount goes out, and the recalculation arrives too late. Reordering the reads would only fix one box and stay fragile.

Instead, before any box is read, I make whichever of 数量, 折扣, 售价 and 金额 holds the focus take its text, by reading its Value. I check ContainsFocus rather than Focused, since the caret sits in the inner TextBox. The existing Focused checks stay as they are. A test should type 3 into the quantity box's text box, press Return, and assert that the handed line has 数量 3, 售价 4 and 金额 12.